On the precipitation screen, typing a non-numeric value (for example "twenty") into the value field and saving crashes the app instead of telling the user. Repeatedly showing the record also piles up duplicate entries in the unit and type pickers, and saves or edits can fire more than once. The screen should reject bad input with a clear message and stay stable when reopened.

Right now the save handler takes entryValue.Text and, when it is not empty, passes it straight to double.Parse. Any text that is not a number throws, and the app goes down. I'll switch to double.TryParse. On failure it shows an "Error" alert saying "Value is not a number" and returns before anything is written, so the user stays on the form and can correct the value. Empty input still maps to 0. This is the same approach the milking detail forms are taking with float.TryParse, which keeps the wording and behaviour consistent across screens.

The setup routine fills pickerUnit/listUnit and pickerType/listType by appending in a foreach over the enums, and it subscribes ButtonEdit_Clicked and ButtonSave_Clicked with +=. If that routine runs again, the pickers get duplicate items and the handlers stack, so one tap saves twice. I'll clear both pickers and their backing lists before filling them. I'll also unsubscribe the handlers before subscribing them again, which is harmless when nothing is attached yet. A test should enter non-numeric text, expect the alert, and confirm the page stays open with nothing saved. It should also show that reloading leaves each picker with one entry per enum value.